This window class no longer builds against the current shared enums and namespaces. The obsolete tracking overloads for tip-to-tip dimensions, layout questions and mull questions still pass an old AnsweredBy member name as their default "answered by the user" value. The stop-type checks still compare against an old StopTypeEnum member. The file also imports a namespace the project no longer uses. I want the file to compile again with the same behaviour: obsolete overloads still record the answer as a user answer, and stop-type scanning still exits early on the strictest value.

Right now the obsolete overloads are thin forwarders. The tip-to-tip dimension overload, the three layout-question overloads (Answer, string, float) and the three mull-question overloads (Answer, string, float) each call their newer sibling and pass AnsweredBy.ParadigmUser. The stop-type method first takes dimensions.GetStopType() and returns at once if that equals StopTypeEnum.StopFramework. It then folds in each child's GetStopType(true) through CommonFunctions.GetStricterStopType, and it re-checks for the strictest value after each fold so it can quit early. None of that logic is wrong. The problem is that it names enum members the code now builds against no longer defines.

The cause is a rename across the shared types. The sibling files make the same kind of change elsewhere. WindowGroup's obsolete TrackQuestionChange already passes AnsweredBy.User. Another file moves its defaults to AnsweredBy.Code. Other enums there get new member names too, such as SubUnitTypes.None, MullTypes.AlignedWith and ProductTypes.NotSpecified. So for this file the job is to follow the new names. The comments here say the obsolete overloads treat the answer as given by a user, and AnsweredBy.User is the name that keeps that meaning. For the stop check, the member that means "strictest, stop scanning" is now StopTypeEnum.Stop.

One thing I need to be careful about: another file's stop scan moves from StopTypeEnum.Fatal to StopTypeEnum.HardStop. It isn't obvious that Stop and HardStop are the same strictness level. The original names were also different (StopFramework here, Fatal there), so I'm carrying each file's existing intent over as is rather than merging them. Even so, I still need to check the enum definition and GetStricterStopType to confirm that Stop really is the top of the ordering. If it isn't, the early return fires too soon or never fires. The result would still be right if it never fires, because the fold keeps running, but a wrong early return would cut off a stricter child value.

The unused `using WeltaRia.ClassLibrary;` goes. That namespace probably no longer exists or no longer adds anything here, and leaving it in either breaks the build or clutters name lookup. WeltaRia.Data stays, since AnsweredBy probably lives there, and the other files reference it without a qualifier. I'll keep the edit narrow. I won't reword the comments that mention ParadigmUser and StopFramework for now. They still describe the intent, though their wording is a candidate for later tidying.

The other files touched in the same effort handle their own renames: trapezoid window types, measurement kinds, mull types, product types and PerformanceDataVisibility. Nothing in this file depends on those beyond compiling together. Any remaining caller across the project that still uses ParadigmUser or StopFramework will show up as a build error, so a full build is the first check.

For tests, I'd pin down two things. First, calling each obsolete overload (dimension, layout question and mull question, in their Answer, string and float forms) should record the change with AnsweredBy.User, the same result as calling the new overload with that value explicitly. Second, the stop-type result should equal the strictest value across the window's own dimensions and its children. That means a case where the window's dimensions are already at Stop and a case where only one child reaches Stop, both giving Stop, plus a case with no stop condition anywhere that returns the milder combined value.